In the knee joint export, the lower horizontal column web stiffener and the lower vertical beam web stiffener come out the wrong size whenever the interface units differ from the base units. Each should be exactly as long and as wide as its upper counterpart. Instead, the dimensions are unit-converted a second time, which scales them. The thicknesses, which come from their own data fields, are correct. Please make the lower stiffeners' length and width match the upper ones in every unit system, so the exported joint geometry is consistent and the stiffeners are not silently resized.

When the knee is written out, the upper horizontal column stiffener gets its Length and Width from mainData values. Each goes through mainExtensionUnits.Interface(..., UnitSystem, 1, REXInterfaceType.rmUI) and is assigned into the COM object. The lower stiffener then reads knee.WebColumnStiffenerHUpper.Length and .Width back from that object and runs them through Interface again. Those values are already in interface units, so the second call applies the conversion twice. It only does no harm when the conversion factor is 1. The vertical beam stiffeners, WebBeamStiffenerVUpper and WebBeamStiffenerVLower, follow the same pattern and have the same bug.

I could recompute the lower values from the same source fields in mainData that feed the upper stiffener. That would bring back a second conversion call that has to stay in step with the first. The intent is simply "same size as the upper one", and the upper value is already in the joint's units, so a direct copy of Length and Width is the clearest fix. It also cannot drift. I leave the Thick assignments alone. They read mainData.HorClmn.downThick and mainData.VerBeam.downThick and are converted once, which is correct.

The copy assumes the upper Length and Width are assigned before the lower ones. For the column pair, the upper Width and the upper Thick are visibly set just before the copy. For the beam pair, the upper Length and Width are set earlier in the method, and I should check that ordering. The read-side code that loads these stiffeners back into mainData probably also deserves a look, to confirm it converts each value only once. Other exporters have similar unit mistakes, such as bolt diameters passed through Interface where Display fits, and hard-coded defaults written in millimetres where the joint works in metres. Those are separate fixes in their own files.

A test should export a knee in a non-metric unit system, or any system whose interface factor is not 1. It should assert that the lower stiffener's Length and Width equal the upper one's exactly for both the horizontal column pair and the vertical beam pair. It should also check that each Thick still reflects its own down thickness.